The two helpers that decode a weekly schedule bitmask hard-code the bit values 1, 2, 4, 8, 16, 32 and 64 for Sunday through Saturday. One fills a seven-element bool array and the other builds a string of weekday characters. Nothing in those checks says which number means which day, so they are hard to read and could silently drift from the rest of the code if the mapping ever changes. The checks should refer to the days by name, using the project's existing weekday definitions. Results for every input must stay exactly the same.

Both routines test `week` against literal powers of two, one `if` per day. The first sets `week_day[0]` through `week_day[6]`. The second appends 日, 月, 火, 水, 木, 金 and 土 in Sunday-first order. The comments pin down the behaviour: bits above 0x40 are ignored, 42 gives "月水金", and 0 gives an empty string. The logic is correct. The problem is that the day-to-bit mapping lives only in bare numbers repeated in two places. A reader has to count bits to know that 8 means Wednesday.

The project probably already has a `WEEKS` flags type naming each day. I want to confirm that its members are Sunday = 1, Monday = 2, and so on up to Saturday = 64 before I switch anything over. If any value differs, changing the checks would quietly change behaviour. Since `week` is an `int`, each check casts the member, as in `(week & (int)WEEKS.Monday) == (int)WEEKS.Monday`. I could change the parameter to the enum type or use `HasFlag`, but that would change the method signatures and every caller, which this tidy-up shouldn't touch. A loop over enum values would also work, but the string builder relies on a fixed Sunday-first order and a character per day. Explicit per-day checks keep that order obvious and keep each day next to its output.

Nothing else needs to change as long as the enum values match. The edge cases stay as they are. 0 yields an all-false array and an empty string. Bits above 0x40 are still ignored because no check looks at them. A value like 127 sets every day. A test should cover 42 → "月水金", 0 → "", and 127 → all seven characters with all seven array slots true. It should also cover a value with a high bit set, such as 128 | 1, which must give only Sunday. Together these show the named checks decode exactly what the literals did.